Editing a stored quiz that has no Explanation element fails instead of saving. Older or hand-written quiz files often lack that element. Saving an edit should add the explanation to such a quiz, and loading it should treat the missing explanation as empty.

When a quiz is saved after editing, the code looks up the quiz node's Explanation child and sets its InnerText. If the stored quiz has no Explanation element, SelectSingleNode returns null and the save throws. Loading fails the same way, because it reads Explanation.InnerText without a null check. I could make the explanation optional and skip writing it when the node is missing, but then the user's new text would be lost. So when the node is absent I will create it, using AttachSubNodeWithValue in the editor and CreateElement plus AppendChild in the other save path. On load I will read it with a null-conditional and fall back to an empty string.

The test strips the Explanation from a stored quiz and opens it through InsertQuiz with id 257. It calls DoneClicked with "Because B." and then checks that the saved node's Explanation holds that text. In the test helper, forms still open at timeout get DialogResult set to Cancel instead of being disposed. That probably lets a failing script close cleanly and report its error.